Saving or editing an account transfer crashes the form with an unhandled exception when the amount or code field holds text that is not a number. Instead, the user should see a clear message that these fields must be numbers, and nothing should be saved.

Both Btn_Save_Click and Btn_Edit_Click call Fun_AddNewEnteqalHesab first, and then write to the database with DB.Insert or DB.Update. That helper probably parses the amount and code text into numbers. When the input is not numeric, the parse throws a FormatException that nothing catches, so the form fails with an unhandled exception. I should still check the helper to confirm that FormatException is the only thing it throws for bad input.

I'll wrap the helper call in each handler and catch only FormatException. On that exception I show a message and return before any database work. For Save, that return also skips the MyDictionary.Add for the user ID and the ReloadForm assignment. For Edit, it skips Fun_Save_AttachFiles. Catching the specific type leaves other failures visible. I'm not moving the catch into the helper, because only the caller can stop the insert or update. A test should enter a non-numeric amount and check three things: the message appears, no row is inserted or updated, and ReloadForm is not changed.